NPCs do not reliably stay put when they are told to stop. While an NPC is paused, for example a gunner in the middle of a shot, its strolling or chasing routine can restart the navigation agent, so it slides while it should stand still. NPCs also tilt up or down when turning toward something above or below them. A pause should hold for its full duration, and turning should stay level.

Today NotMove only starts the Stop coroutine, which pauses the agent for the given seconds and then resumes it. The stroll and chase coroutines each end with a wait, 0.5 s in one case and a computed wait in the other, and then call nav.Resume whenever nav is enabled. They do not know a pause is running. If one of them finishes its wait inside the pause window, the agent starts moving again early. The gunner is probably the clearest case: it is meant to stand still while it shoots, but it can drift.

I want the pause to be a fact the NPC remembers, not only a running coroutine. NotMove will store the time the pause ends (Time.time plus sec), and both coroutines will resume only when nav is enabled and that time has passed. Cancelling the other coroutines would be more invasive, because they also drive wandering and pursuit. A stored deadline leaves them running and only holds back the resume. The field starts at zero, so an NPC that is never paused behaves as before. A later NotMove call replaces the deadline. The Stop coroutine itself still resumes after its own f seconds, and I'm not changing it here.

The turning helper computes dir as b - a, so a height difference pitches the body. I'll set the target's y to a.y so only yaw changes. NPCAttack has the same helper and needs the same fix. A test should put a gunner into its gun state and check that its position barely changes over most of the shot. It should then clear the target before the next shot and check that nothing throws.